The test helper that runs the host process throws away everything the host writes to standard error. That stream is the game's log, so tests cannot check what the game logged, for example that a second start copies no files. The helper also cannot pass a command-line option such as the SDK example mode, which must come before the persistent folder argument. Tests need the log kept and the option passed.

Today HostRun.Start builds the dotnet command line from the Host.dll path and the quoted persistent folder, with nothing else. It redirects stderr but attaches an empty ErrorDataReceived handler, so every line is dropped. Only stdout lines end up in Lines. New scene tests want to assert on log text, such as the absence of the copy messages on a second start or the presence of the safe-area lines. A new SDK example fixture wants to start the host as "--sdk-example" ahead of the folder.

I'll add a public Log list next to Lines and have the error handler append each non-null e.Data. That handler runs on a thread-pool callback while the main thread reads stdout, so I'll lock on the list when adding. The option becomes an optional string parameter placed before the quoted folder. It is omitted when null, so existing callers get the same command line as now.

There is a catch on the edge. WaitForExit with a timeout does not guarantee that the asynchronous stderr reader has drained, so the last log lines could be missing when Start returns. After the timed wait passes its assertion, I'll call the parameterless WaitForExit, which waits for the redirected streams to reach end of file. A test should check that a known log line from late in a run is present in Log. It should also check that a run started with the option produces that option's output.